When a call to the OTP management back end fails (GetOTPStatus or either of the GenerateOTPWithExpiry paths in this proxy), the PasswordManagerServiceClient created for that call is never torn down. The exception message goes into the header and the method returns, leaving the channel open or faulted. Under repeated back-end failures these leaked channels can pile up and exhaust connections. Failed calls should release their client right away. The caller should see the same result as today: the same error code and message in the header, and the same early return.

In each of the three OTP operations in this proxy, the PasswordManagerServiceClient is declared and built inside the inner try. The binding name comes from OTPMANAGEMENTSERVICE_BINDING. The code fills a back-end Header through prepareFENVIVIABankEndHeader and calls the service. On any exception, the inner catch calls mapFENVIVIAError with ExceptionError and ex.Message and returns. The existing comment says this path skips the outer catch and its logging, while the finally block still runs. Nothing in that catch touches the client, and it can't, because the variable's scope ends with the try block.

That is the leak. A WCF client that throws mid-call is usually left faulted, and no one tears it down. Its channel then lingers until the runtime gets around to it. The fix has to reach the client from the catch, so I'll declare it as null just before the try and assign it inside. The catch can then see it.

I'll call Abort rather than Close in the catch. Close on a faulted channel throws CommunicationObjectFaultedException. That would escape the catch and hand a new exception to the outer catch in place of the mapped header error. A using block has the same problem, because Dispose calls Close and can mask the original failure. Abort tears the channel down without trying a graceful shutdown, which is what a failure path needs. I'm keeping it in the catch rather than the outer finally because the outer finally belongs to the transaction-log flow, not to this client. I still need to check how each success path shuts the client down, so I don't double-handle it there.

The main edge case is the constructor failing. If the app setting is missing, the ToString() call throws before assignment, and the variable is still null. So the Abort has to be guarded with a null check. If the call succeeds but a later step in the try throws, such as response mapping or Close itself, the client is non-null and gets aborted. Aborting an already closed client is harmless. The error mapping and the return stay exactly as they are, so callers still see ExceptionError with the original exception message.

The same pattern exists elsewhere and should change along with this file. That includes updateOTPStatusHelper, whose comment currently admits the client is left unclosed when UpdateOTPStatus throws. It also includes the other OTP proxy methods (GenerateOTPWithExpiry, VerifyEncryptedOTPPassword, GetOTPStatus) and the AUBSMS DataServiceSoapClient callers. For those SOAP clients, abort in their existing empty finally blocks. I'll also fix comments that describe the old unclosed behaviour. Other files probably follow the same pattern too, and they need a search for any PasswordManagerServiceClient or DataServiceSoapClient created inside a try.

A test should cover three cases. First, a back-end call that throws: the client is aborted, and the header carries ExceptionError with the unchanged exception message. Second, a missing OTPMANAGEMENTSERVICE_BINDING: the method still maps the error and returns, with no NullReferenceException from the cleanup. Third, a successful call: Abort is not invoked and the normal response is produced. Checking that the outer finally still runs after the early return would also catch any accidental change to the transaction-log flow.